The landed dragon has two faults. When the hero stands so that the dragon's heading and the direction to the hero fall on opposite sides of north (0/360), the dragon turns the long way round, nearly a full circle, instead of a few degrees. And if the hero was already touching the dragon while it was still flying, stepping away after it lands throws off its contact count, so later contacts no longer stop it properly. The dragon should always turn the short way and count only contacts that began after landing.

The turning logic in the grounded update compares `transform.eulerAngles.y` with `compass.eulerAngles.y` as plain numbers. The in-window test (within 1 degree either side) and the direction choice (sign of compass minus dragon) both ignore wraparound. With the dragon at 359 and the compass at 0.5, the test sees a gap of 358.5. The difference is negative, so the dragon rotates down at 45 * 0.3 = 13.5 degrees per second, the long way. Headings that really lie within a degree across the seam also count as outside the window, so the dragon walks instead of breathing fire. I'll use `Mathf.DeltaAngle` for both the window test (absolute value at least 1) and the direction (positive means rotate up). That keeps the existing speeds and the early `return`, and handles the seam with no special cases.

The contact bug is in `OnTriggerExit`. It decrements `collidercount` whenever the collider is Achilles and `DragonFight.grounded` is true. Entry counting probably depends on the dragon having landed, so an overlap that began in flight was never counted. Its exit after landing still decrements, and the count goes below zero. After that, the first real contact doesn't bring it up to the value that stops the dragon. Tracking every collider individually would be more exact, but only the hero matters here. Refusing to decrement when `collidercount` is already 0 is enough, and it leaves two overlapping post-landing contacts counting as before. I'll note this in the summary comment on `OnTriggerEnter`.

A test should make the hero overlap the dragon before it lands, then move away after landing, and assert `collidercount` is 0. It should then check that the next contact sets `go` to 0. Finally it should place the hero so the compass heading lies across 0/360 from the dragon's heading. After about a second and a half, the angle between them should be at most 1 degree.